Reading a register or an atom works only when it is named by string. Tests and scripts that already hold a numeric address cannot read it directly. They should get the register byte back, or for an atom its physical value, refreshed from the device first.

Right now ReadRegOrAtom(string name) hands the name to EnumNameToAddrDlgt, and that turns it into an address and calls ReadRegOrAtom with it. An overload that takes an int address belongs beside it. I want it to resolve aliases first through AddressAliasLookup. Then it checks whether the address is defined in tAtomRegs. If it is not, it returns ReadReg(addr). If it is, it reads GetAtomSize(addr) registers starting at addr with ReadRegs, so the cached bytes are current, and then returns GetDictPhyValue(addr). The return type stays object, since a register gives a byte and an atom gives a physical value. I keep the NumericExtensions static import. The MixedSignalDevices.Utils using probably has no remaining use here; I still need to check that nothing else depends on it.

An aliased address must resolve before the atom check, otherwise an alias of an atom would be read as a plain register. A test should cover three cases: a plain register address returns its byte, an atom address returns the value decoded from all of its bytes after a fresh read, and an alias lands on the same result as its target.